Quitting the app while a recording is in progress can freeze it: the recording is stopped synchronously on the UI thread, and the app seems never to finish shutting down. The end of a screen cast also invokes our end-of-recording handling from whatever thread raises the event, unlike the recorder's own end event. Shutdown during a recording should complete reliably, and all end-of-recording handling should run on the UI thread. The fallback frame rate should also come from the shared core default, not a value hard-coded in the controller.

At quit, the controller calls `recorder.StopAsync(...).GetAwaiter().GetResult()` directly on the UI thread. If `StopAsync` has continuations that capture the Avalonia synchronization context, they get posted back to the UI thread, which is blocked waiting for them. That is a classic sync-over-async deadlock. I would rather not make quit asynchronous, because the shutdown path probably depends on the work finishing before it returns. So I keep the blocking wait but start the call with `Task.Run`. That way `StopAsync` begins on a thread-pool thread with no UI context, and its continuations don't need the blocked thread. The existing catch that logs "stopping at quit" still applies, since `GetResult` rethrows the original exception. It is still worth checking whether anything inside `StopAsync` touches UI objects, because that would now fail off-thread.

`_recorder.Ended` already marshals to `Dispatcher.UIThread.Post`, but `cast.Closed` calls `OnEnded(null)` inline, and the cast probably raises that event from a background thread. I wrap it the same way so `OnEnded`, which changes state and UI, always runs on the UI thread. Because both handlers now post, their calls are queued and run one at a time on the UI thread. That ordering still depends on `OnEnded` tolerating being called twice. In `FrameRateFor`, the final fallback of 60 becomes `Core.FrameRates.Default`, and I update the doc comment to match. A test should check that the quit path returns while a recording is active, and that the fallback uses the core default when neither the geometry key nor "default" is set.